When a heat pump has an integrated DHW backup system, the monthly calculation zeroes the wrong unit's output energy. The heat pump generation unit's monthly fQ_w_outg is cleared when it should be the DHW backup unit's. The result is wrong monthly energy totals for heat pump systems.

Inside the month loop, the backup DHW unit's fQ_w_outg is set from varGeneratorHP.fQ_w_outg_bu for that month and clamped to at least zero. The next check looks at bIntegratedBackupSystemDHW. When it is set, the backup is integrated into the heat pump, so the separate DHW backup unit should not deliver anything. But the code clears varP5HeatGenerationUnit's fQ_w_outg instead of varUnitDHW's. As a result the heat pump's own output for that month is wiped out, and the backup unit keeps an amount that should be zero. After the loop, varP5HeatGenerationUnit.OperatingData.AddUpMonth() sums that corrupted value. It looks like a copy-paste slip from the lines just above, which all address varUnitDHW.

The fix is to zero varUnitDHW's monthly value instead. I'm not adding a second assignment, because the heat pump's own figure must stay untouched. The variable is reused from the two lines before it, so nothing else needs to change. Whether varUnitDHW's totals get added up elsewhere still needs a look. A test should use a heat pump with the integrated-backup flag set and check two things: the backup unit's monthly and annual DHW output are zero, and the heat pump unit's fQ_w_outg keeps its computed value. With the flag cleared, the backup output should still equal the clamped fQ_w_outg_bu.